When a dynamic deployment target is requested with a target identifier that no registered type provider supports, the code that reports the invalid action no longer matches what `ServiceMessageHandlerExtensionMethods.ActionNotValid` now expects, so the build breaks. The user-facing message should stay the same.

The provider lookup calls `deploymentTargetTypeRegistry.GetLatestTypeProviderById(targetId)`. When the result is null, it calls `ActionNotValid` with the action name and one message built by joining two interpolated strings with `+`. That string says the action does not support the target identifier and points to the `OctoLink` for "StepPackageDynamicTargets". `ActionNotValid` has been reshaped to take its reasons as a collection of strings rather than a single string, probably so callers can report several problems at once. So this call site needs its one message wrapped in an array.

I don't want to split the sentence into several entries. It reads as one reason, and its wording, including the link, should not change. Everything else stays the same: `provider` is still returned, null or not, because `ActionNotValid` is not expected to return a value here. A test should feed in an unknown `targetId` and check that the reported reasons contain exactly this one message, word for word. Other callers of `ActionNotValid` will probably need the same change and still need a look.